Several tests in the Mapper test suite check that opening the form in "v" (view) mode leaves it read-only. Each of them repeats the same two assertions: the data grid is disabled, so it gives no drag source, and the Save toolbar button is hidden. The test helper class also carries helpers that nothing uses any more. I want the read-only check written once and reused by every view-mode test, so the rule is stated in one place, and the unused helpers dropped so the helper class stays lean.

The shared test helper class, Aiuto, exposes Griglia and Campo. Each view-mode test opens the form with Apri(..., "v"), checks a field's text, and then asserts two things separately: Aiuto.Griglia(frm).Enabled is false, and Aiuto.Campo<ToolStripButton>(frm, "toolStripBtnSalva").Visible is false. That pair appears in at least three tests in two files, with the button name as a string literal each time. If the rule for read-only mode changes, or the button is renamed, every copy has to be found and edited.

I will add one static helper, VerificaSolaLettura(FrmMain), that makes both assertions with the same Griglia and Campo calls. Each call site then shrinks to one line. Keeping these as plain assertions inside the helper means a failure still reports through xUnit at the failing Assert, so nothing is lost in diagnosis. A custom assertion type or a base test class would be more than two checks need.

While in the class I will drop dead code. Statico<T> reads a static field of FrmMain by reflection. Scrivi, with its companion Foglio, builds an XSSFWorkbook from rows of objects and writes it to disk. I believe no test calls these any more, but I need to search the test project to be sure before deleting them. With Scrivi gone, the NPOI.XSSF.UserModel using has no users, so it goes too. NPOI.SS.UserModel stays because the sheet-reading helper below still uses it. No behaviour under test changes, so the check is simply that the tests still build and the view-mode tests still pass.